Some names in the DesantOurTroop script are unclear. The coroutine that waits two seconds and then destroys the object is called Deletee, and the angle from the enemy to the troop in the trigger handling is held in a variable called ff. Readers have to work out what each one means. Both should get descriptive names, with no change in behaviour.

This is a readability pass only. Deletee waits two seconds with WaitForSeconds and then destroys gameObject, so I'm renaming it DeleteLater to say what it does. In the trigger handling for the "jeep"-style branch and the "soldier" branch, ff holds the result of Mathf.Atan2(p.y, p.x) converted to degrees. The existing comment already calls it the angle from the enemy to the troop, so I'm renaming it angle. I'll change the two SetPositionHealthBarParent calls to match. The math and the branches stay exactly as they are.

The rename of ff is local to each block, so it carries no risk. Deletee is different because a coroutine is often started by name. I still need to check every StartCoroutine that uses it. A call written as StartCoroutine(Deletee()) would fail to compile if I miss it. A call written with the string "Deletee" would break silently at runtime. The same goes for any Invoke or reference from another script. Behaviour should not change at all: the object is still destroyed after two seconds, and the health bar still gets the same angle.